If an Effect is destroyed while a screen shake is still running, the shaken screens keep their offset positions. The temporary shake object is also left behind, and ScreenShakeActive stays true, so later shakes can be blocked. Destroying an effect mid-shake should put the screens back at their rest position and clear the shake state.

ScreenShakeCoroutine sets ScreenShakeActive to true and fills a local list of screen transforms. It creates a child GameObject under the "Panel-CombatEffects" screen and moves the screens over time. Only after the loop does it destroy that object and reset the flag. When the MonoBehaviour is destroyed, its coroutines stop, so that cleanup never runs. The screens stay displaced, the helper object is orphaned, and the flag stays set, which probably stops later shakes from starting.

I will keep the shake object and the screen list in fields while the coroutine runs and clear them when it finishes normally. An OnDestroy handler then does the same cleanup if a shake is in progress. It resets each surviving screen's localPosition to Vector3.zero, skipping any that were already destroyed, destroys the helper object if it still exists, and clears ScreenShakeActive. If the fields are null it returns early. That way an effect that never shook, or already finished, does not touch the shared flag another effect may own.

This assumes a screen's rest position is zero. That needs a look, although the coroutine probably assumes the same when it finishes. A test should destroy an effect mid-shake and check that the screens are at zero, the helper object is gone and the flag is false. It should also check that destroying an effect after a shake has finished leaves everything unchanged.